The SCALEXIO verification helper is hard to read because of leftover verbosity. Fields and constructor parameters spell out long namespace-qualified type names. The platform relation lookup goes through an oddly qualified path. Every event subscription and unsubscription wraps the handler in an explicit delegate constructor. A nearby SCALEXIO automation class also casts its configuration to a generic dictionary just to clear it. I want this code brought to ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: the platform-change subscription, the new-platform registration and the reset logic must all keep working.

The helper keeps a `corePMAccess` and a `relationAccessorPlatforms`. Both are declared with fully qualified names under `TorneTec.Hbc.Data`, and the constructor parameter repeats that qualification. When an access object is passed in, the constructor gets the platform relation through `torneTec.DataAccessDataAccess.Relation.Platforms`. That namespace path is unclear and reads like noise. The class subscribes to the relation accessor's `Changed` event, unsubscribes from it, and later resubscribes. Each time it builds a `new VoidFunctor<IForest<IObjectBase>, ForestChangedEventArgs<IObjectBase>>` around `relationAccessorPlatforms_Changed`. `RegisterOnNewPlatform` and `UnregisterOnNewPlatform` do the same with `new Action<Platform.NewPlatformEventArgs>(OnNewPlatform)`. None of this is wrong, but it is heavy, and the long generic signature sits in four places where it can drift.

My plan is to write the short type names `Access` and `IRelationAccessor`, call `Relation.Platforms(corePMAccess)` directly, and pass method groups everywhere a delegate was built by hand. C# converts a method group to the target delegate type implicitly. The compiler produces the same delegate construction as before, so the emitted behaviour does not change.

The one point I have to reason through is unsubscription. Removing a handler with `-=` works by delegate equality, and two delegates with the same target instance and method compare equal. The old code already created a fresh delegate object on every `-=`, so it already depended on that equality. A method group does the same, and removal still matches. The same holds for `Platform.UnregisterOnNewPlatform`, as long as that method compares delegates by value rather than by reference. It almost certainly does today, because the old code also passed a new instance. Still, I want to look at how it stores handlers before I rely on that.

Shortening the names only compiles if the right namespaces are imported in this file. I need to check the using directives and add whatever is missing for `Access`, `IRelationAccessor` and `Relation`. I also need to make sure no other `Access` or `Relation` type in scope makes the names ambiguous; the `Platform` namespace area is a likely place for a clash. The call to `TorneTec.Hbc.Data.Helpers.Helpers.TransactionHelper.CreateReadTransaction` can keep its full qualification. I'm not changing it here, and its nested `Helpers.Helpers` path could easily clash with something if shortened.

The sibling automation class clears `Configuration` after casting it to `IDictionary<string, object>`. I'll change that to call `Clear()` directly. That works only if the declared type of `Configuration` exposes a single, unambiguous `Clear`, so I'll confirm its type first. If the cast was there to pick an explicit interface implementation, dropping it would change which method runs, or fail to compile.

To test this, I want the refactor to be provably neutral. The key checks are these. After a platform disconnect, the `Changed` handler must really be detached, so no further change notifications reach `relationAccessorPlatforms_Changed` while the system is hidden. After the platform comes back on the same IP and `OnNewPlatform` runs, the handler must be attached again exactly once, not twice. Disposal must leave no subscription behind. A register/unregister pair on `Platform` must leave no new-platform callback registered. On the automation side, a test should show that the reset empties the configuration and sets `PortAddress` to zero and `ProcessorName` to empty, as before.